Benchmark runs do not start from a reproducible level state. The harness loads the scene, waits a fixed number of frames and replays the pose, but the scenario's seed, settle time and other start-of-level settings are not applied in one place. Part of the waiting also runs on scaled game time, so game speed can stretch it. Each scenario's level should load seeded and settled the same way every time, and the pose should be read only once the player and camera exist. Saved pose lines should also keep the rounding the rest of the tooling expects.

Today LoadLevel handles the whole scene load itself. It bumps _levelLoads and subscribes to Patch_SceneHelper.SceneLoaded with a handler that only reacts to the scenario's own scene name. It calls SceneHelper.LoadScene, waits up to RescanInterval for that event, then waits up to 20 seconds for GameControl.Player. Last, it settles for a frame count taken from the "settle_frames" cvar (40 by default), bounded by Remaining(). The first two waits add Time.deltaTime, which is scaled time, so game speed changes how long they really last. Nothing here seeds the level or uses the scenario's own Settle value. The suite format has per-scenario Seed, Settle, Enemies, RandomPicks and FreshLoad, so a frame-count settle no longer says when the level is actually ready.

The cause is structural. Level readiness is spread between this loader and whatever applies the scenario settings, so the benchmark runner and the command server can each reach a level in a slightly different state. I want one routine, Bench_SettleReady, that loads the level, applies the seed and settles it. LoadLevel then becomes a thin wrapper that calls it. After it returns, LoadLevel waits until both GameControl.Player and GameControl.Cam are non-null, because the caller reads the player's pose right away and a missing camera would break that read. This wait uses unscaled time and keeps the 20-second limit and the "no player found in scene" error. I considered keeping the SceneLoaded subscription here and only adding seeding, but that leaves two places that decide when a level is ready, which is what I am trying to remove.

LoadPose gets the same treatment. Its body restores the area states and kills enemies, sparing the area's Races unless the path has Sync entries. On the checkpoint and approach-fast methods it replays the approach recording, with an events file beside it for the non-fast case, a velocity push, path verification and the Detail text. It also handles the Distance override along the view direction. All of that moves into Bench_LoadPose, and LoadPose stays as an expression-bodied forwarder so existing callers do not change. The argument order differs (suiteDir, res, method, spawn, routeFrom, sc), so I have to get that right in the forwarder. I still need to confirm that the moved code keeps the early exit when the recording has fewer than two samples, which leaves Seconds at zero, and the distinct ElapsedSeconds rules for fast catch-up, normal replay and terrain paths.

Some things need a look elsewhere. _levelLoads was incremented in LoadLevel, and Bench_SettleReady must take that over or the count goes wrong. Bench_SettleReady also has to keep filtering the load event by scene name, and keep a timeout so a stuck load still fails instead of hanging. Whether Remaining() still bounds the settle there is worth checking too.

The pose-save writer switches from Round to Round2 for position, yaw and pitch. Probably Round2 fixes the precision the JSONL consumers expect. I'll check what each helper does and keep the output format consistent with other writers.

Tests should pin down a few things. The same scenario loaded twice with the same Seed should give identical random picks and spawn pose. A slowed time scale should not lengthen the player/camera wait. A missing camera should fail with the player error rather than a null reference later. Each load method (areas, checkpoint, approach-fast, none) should produce the same PoseLoad fields (Method, Seconds, ElapsedSeconds, EventCount, Detail) as before the move.